When the bike activity level loads, the doll's hands and feet do not show the cel textures that were prepared for this level. They should use the level-specific textures so the doll looks right on the bike, the same way the other activity levels dress their doll.

Right now BikeScript.Main only looks up the "Background Image" object and does nothing with the doll's limb renderers. So the hands and feet keep whatever texture the scene's materials carry. Meanwhile Doll.tempCelHashtable probably holds textures keyed by level name plus a part suffix, prepared before the level loads. The fix is to look up each object by its tag (footLeft, footRight, handLeft, handRight) in Main. I then set renderer.material.mainTexture from the hashtable entry keyed by Application.loadedLevelName plus "_" and the part name. Skate uses the same single-material, unsuffixed key form.

Boarding and walk instead set materials[0] with a "0" suffix, and swim sets several indexed materials. For bike I use the plain key, which assumes these parts have one material each. That assumption and the key names still need checking against whatever fills the hashtable. FindWithTag returns null when nothing has the tag, so all four tags must exist in the bike scene. The new activity test groups the hashtable entries by part after stripping the level prefix and any trailing 0, 1, 2 or 3 digits. For each part it asserts that the tagged object has a material whose mainTexture is one of that part's cels. That test should cover bike too.